Delete validation in the fixed-asset amortization code raises narrowly named message numbers. The same situations elsewhere in the business layer are being moved onto a shared, generic set. Users should get the same consistent wording for "has dependencies" and "must delete in descending order" everywhere.

In this file, the depreciation-deletion check throws `CanNotDeleteMiddleDepreciation` when the date being deleted isn't the latest (`depreciation.DepreciationDate.Date != dep.Date`). Amortization `Delete` validation throws `HasChildren` when the record has children. It throws `CanNotDeleteMiddleDepreciation` again when `amort.Depreciations` is non-empty. Accounts, cost centers and fixed assets are switching their equivalent "has children" errors to `CanNOTDeleteHaveDependencies`. So amortization is the odd one out, and its message text probably differs from the other screens.

I'll map `HasChildren` to `CanNOTDeleteHaveDependencies`. Both middle-depreciation cases go to `DeleteMustBeDoneByDescendingOrder`, which describes the rule rather than one symptom. The conditions and the name argument stay the same, so only the message number changes. I still need to check that the shared enum defines both members. I also need to see whether the old members are still referenced anywhere before anyone removes them. Tests should assert the new message numbers for each of the three throw sites.